The skin modify page in the admin skin editor calls the shared text helper's substring-position method by an opaque numeric name, and it names its base page class with a full namespace even though that namespace is already imported. The helper's search methods now have descriptive names, so this page should use them and should name its base class the way the sibling editor pages do. Nothing the editor does may change: it must still find the same path-marker blocks, at the same offsets, and show the same HTML and CSS sections.

Right now this page finds its blocks through `mTextFun._329`. In the load routine there are five marker searches: the base path block, plus the "（通用）", "（列）", "（内）" and "（搜）" variants. Each search is followed by a second call that finds the next `EnumHtmlCode.Rn` inside the remaining substring. The helper routine near the bottom of the file uses the same pair of calls to compute `startPos` and `endPos`. The name `_329` tells a reader nothing. The comments above each block have to explain that it is used as a position finder that returns the index where the marker text starts, or -1.

The helper's search methods now have readable names. The other editor pages are moving to the descriptive position-finding name in place of both `_329` and `_IndexOf`. This page has to follow, or it stops matching the rest of the editor. Every call site here takes the same arguments: a source string, a search string, and a boolean. So each one can switch to the new name with the arguments left as they are.

The main risk is changing behaviour by accident, so I am keeping every argument exactly as it is. That covers the boolean flag, which is `true` for the marker searches and `false` for the line-end searches and in the lower routine. It also covers the +2, +7, +3, +2 and +2 offsets and the matching subtractions in the `LenIn` guards, the `!= -1` checks, and the `startPos != -1` checks in the lower routine. The comments describe how the offsets interact with a -1 result. I am not reworking that logic here, because this change is only about names. Fixing the offsets together with the renames would make it hard to tell a renaming slip from an intended fix. Those comments still refer to `_329` by name. The behaviour they describe stays accurate, but their wording will be out of step with the code and probably wants a follow-up edit.

The class declaration also inherits from `Will.InitPage` written out in full, while the file already has `using Will;`. The sibling pages, such as the style modify, skin editor and skin action pages, all derive from plain `InitPage`. I am dropping the qualifier to match them. This relies on `InitPage` resolving to the same type. Since those other pages compile with the short form, that should hold, but the build will confirm that no other `InitPage` is visible to this file.

Every call to the old method names has to be updated, not only the ones in this file. The style modify page calls `Will._329` and switches to `Will.FindIndex`. The skin editor and skin action pages replace `_IndexOf`, and the action page also replaces `_Count` with the counting method that takes an array of search strings. I would search the whole project for `_329`, `_IndexOf` and `_Count` so that no caller is left pointing at a name that no longer exists. A compile error would catch any missed caller, but a search is quicker.

A test should check that the renamed method returns the same index as the old one in three cases: a marker that is present, a marker that is missing (which should give -1), and each value of the boolean flag. At page level, loading a sample skin file that contains all five marker variants should fill the base, index, list, content and CSS values with exactly the same text as before. The lower routine should still extract the same text between a path marker and its line end.